When a facility has no start or end range of its own, the stored value is 0. The location check then treats the allowed radius as zero and refuses to start or end a trip even a short distance from the facility point. In that case the configured default radius should apply, so drivers at the site can still start and end trips.

Right now the method reads radiusSetInMtrs from App.Database.GetRangeforStart() or GetRangeforEnd(), depending on IsStart. It then compares that value with flDistance, which is in km and gets scaled back to meters. When no range is stored for the facility, the getter returns 0. Any nonzero distance then fails, so a phone a hundred-odd meters from the point can never start the trip. I will keep the database lookup as the first choice and, only when it returns 0, fall back to ConfigurationHelper.StartRadiusRange or EndRadiusRange for the matching branch. That keeps facility-specific ranges working as before. I am not adding a separate "is a range set" query, because 0 already serves as the "none set" marker.

The test needs to seed a facility with its start-range row removed and place the phone about 0.001° of latitude off the facility, roughly 110 m. Starting the trip there should succeed under a 500 m configured radius. Before the fix, that same start would be rejected.